The reports test that checks each module prints its current item does not yet cover drawings or deficiencies, so nothing pins down what those modules hand to their report designs. For drawings, a single-item report should show the drawing's current version index, and a sending-item report should list the drawings sent. For deficiencies, a single report should name the chosen causer company. A serial letter addressed to one causer should carry the letter and only the deficiencies that company caused. Without this coverage, a regression in any of these report data paths would go unnoticed.

The test EachModulePrintsItsCurrentItem seeds a project with a daily report, an opportunity, a QC list and a concrete placement. It then builds each module's report controller around the seeded item and checks one field of the printed dummy through the Printed helper, passing the module type and ReportDataType.Single. Drawings and deficiencies are not in that list, so their report controllers and dummies are never exercised. I want both modules covered in the same style.

Drawings need no database seeding. DrawingsController can create a drawing, give it a version, create an outgoing sending item and attach the drawing's current version to it. After SaveChanges I get the project back and print through DrawingsReportController and SendingItemsReportController. The drawing dummy takes Index from CurrentVersion, and the first version should probably have index "0". That is worth asserting, because it shows the dummy reads the version and not the drawing itself. The sending-item dummy maps each sending drawing to its Number, Name and Index. Asserting "A-101" on the single entry checks that the sending really carries the drawing that was added.

Deficiencies need two records, and the difference between them is the point of the test. One is "Riss in der Wand", caused by the test company (the test reuses the `company` variable it already has). The other is "Fenster undicht" and has no causer. I capture the caused record's ID the same way the other IDs are captured, through the tuple assignment after SaveChanges. In the controller block I find the causer through GetCompanies by the name "Testfirma". I assume that is the name of the seeded company, and I should confirm it against the earlier setup. The single report gets that causer, and its dummy's Causer field should read "Testfirma".

The serial letter is the less obvious part. DeficienciesLetterReportController registers three things: the letter, the company, and only those deficiencies whose Causers include the company's ID. If I pass the full list from GetDeficiencies, the assertion that Deficiency holds exactly "Riss in der Wand" proves the filter works. It would fail if the uncaused record slipped through. The controller registers data into a FastReport report and is not printed through the module helper, so I use a RecordingReport. I expect it to expose a Data dictionary keyed by the registered name, which I still need to check. The Report passed in must say its data type is SerialLetter, because RegisterData returns early for any other type. The letter's Name, "Mängelanzeige", should come back under the "ProjectLetter" key.

One edge case is that the letter controller calls LoadDeficiencyDetails on the list it is given. The causers then have to be loaded by the time the filter runs, even though the list came from a different call. The null-safe `Company?.ID` in the filter means a causer row with no company is skipped rather than throwing. My data does not cover that case, so it stays a reading of the code only.

Besides the test, the file needs `using` directives for CMS.Controllers.Deficiencies and CMS.Controllers.Drawings. The Deficiency and DeficiencyCauser model types and context.Deficiencies have to be reachable from the seeding block. The drawings block stays independent of the seeded data apart from projectID, so it cannot disturb the other modules' assertions.